The privilege descriptions on the security screen pluralize the resource name twice. The name is already made plural when it is assigned, and the sentences for no access, read and write then pluralize it again. For some names this produces a wrong word in text users read. Each sentence should show the name as the single plural form the model already holds, lowercased.

When `model.Name` is set, it is already built as `(attribute.GetName() ?? attribute.GetDescription()).Pluralize()`. Every display sentence after that, `NoneDisplay`, the fallback `WriteDisplay` and `ReadDisplay` values, and the two `IsEmpty()` fallbacks, calls `model.Name?.Pluralize().ToLower()` again. Pluralizing a word that is already plural is not reliably a no-op. Depending on the inflector and the word, it can change the word a second time. So the lowercased plural name that the comment next to these assignments describes can come out wrong in the localized sentences.

I'm removing the second `Pluralize()` from all five format calls and keeping `?.ToLower()`, so a null name still passes through as it does now. The other option is to keep `Name` singular and pluralize only inside the sentences. But `Name` is also displayed as the plural title, so the single pluralization belongs where it already happens, at assignment. Explicit `Write` or `Read` texts on the attribute are untouched. A test should use an attribute with a name whose plural is irregular and assert that `NoneDisplay`, `ReadDisplay` and `WriteDisplay` contain exactly the lowercased `model.Name`. It should also check the empty-string fallback paths.